Two kinds of UI tests are flaky or wrong, mainly under Mono. First, tests that pick cells in a report grid do it by setting the selection range directly. The application code that reacts to the user's selection (the import wizard's "下一步" step, report menu commands) may not see it the way it sees a real selection. Selection should happen the way a user makes it from the keyboard. Second, the dialog auto-answerer can skip a modal form that is shown again, because Mono keeps the form's last DialogResult. Re-shown dialogs must be answered every time.

The dialog-answering timer treats a waiting form as needing an answer only when its DialogResult is None or it is a message box. Under Mono, a form that closes and is shown again keeps the DialogResult it last had, so on its second showing it looks already answered and the timer never touches it. The test then hangs until a timeout, or it takes the wrong path. I want the timer to track which forms it has answered during their current showing. I keep an `answered` list. A form counts as pending if its result is None, if it is not in that list, or if it is a message box. When I answer a form I add it and hook FormClosed so that closing removes it again. The handler unhooks itself, so forms that are shown many times do not pile up handlers. Resetting DialogResult myself before each show is the obvious alternative, but the application shows these forms, not the test.

For selection, `SetSelectRange` on the AxCell skips whatever the control does when the user extends a selection. I add a `Select` helper. It does a GoTo to the top-left cell, built from a column letter plus the row, on the current sheet. Then it presses Shift+Right until the selected range's right column reaches col2, and Shift+Down until the bottom row reaches row2. It reads GetSelectRange after each step. Keys are sent by invoking the protected OnKeyDown, following the mouse helper nearby. The column letter is a single character, so the first column only works up to column Z. The loops assume each key extends the range; if one does not, they spin forever, which is worth watching. The import dialog test and the report `Menu` helper switch to the new helper.

Tests should pin two things: that a dialog shown twice is answered both times, and that a selected range from (1,1) to (2,2) yields the same import result as before.